Typing text that is not hexadecimal, such as "G", into one of the hex-capable text boxes and then switching the radix radio button throws an unhandled exception from Convert.ToUInt32 and can take the tool down. Invalid text should be left alone, and later writes or mode switches should still work.

The radio-button handlers, RadioButton1_CheckedChanged, RadioButton3_CheckedChanged and the ones for textBox3 through textBox5, call Convert.ToUInt32(text, 16) with nothing catching it. Any empty, non-hex or over-long text throws straight out of the event. I would rather leave the text as it is than reject or reset it, so each conversion goes in a try/catch. The label-hiding lines keep running whether or not the conversion works. The pair test in the other file already checks that "G" survives a radix switch.

This file covers what happens after such text is left in place. With "G" in textBox4, clicking button4 should fail cleanly, and the log should contain "Write SA=2 failed". With "G" in textBox2, Choose(2) should still leave only tabPage2 in tabControl1. Going back with Choose(1) should show "1234" in textBox2 again, probably because that setting is reloaded. I still need to confirm where that value comes from.